When a Juspay order or transaction response is deserialized, the "metadata" object the API returns is dropped: both the top-level metadata and the metadata inside txn_detail come back null. Callers need fields like webhook_url, payment_links and payment_channel from those objects, so they must be populated.

Two response classes, the order-level one with txn_detail, payment_gateway_response and gateway_reference_id, and the transaction-detail one with txn_uuid and express_checkout, each declare a property named Metadata_1 of type Metadata_1. Newtonsoft.Json matches by property name without regard to case, so these properties bind only to a JSON key spelled "Metadata_1". The API sends "metadata", so the property stays null. The doc comments even state this limitation. The name probably came from reusing the type name for the property.

I could keep the C# name and add a JsonProperty("metadata") attribute. But every other property here uses the API's snake_case names directly, so renaming the property to metadata is more consistent. It also avoids adding an attribute. Any caller that reads .Metadata_1 has to switch to .metadata, and that still needs a look across the project. The test should put metadata both at the top level and inside txn_detail. It should then assert webhook_url, the nested payment_links.web and txn_detail.metadata.payment_channel, and keep the top-level payment_links assertion so the two payment_links objects are shown not to get mixed up.